In the YesNoEntry serializer, the local that holds an entry's owning form is called formResource, in both the qualified-name and the moniker-qualifier code. It is really the UIProcessForm, not a FormResource, so readers can mistake what kind of element is passed to the parent serializer. Rename it to describe the owning form. Serialized output must not change.

In the YesNoEntry serializer, both CalculateQualifiedName and GetMonikerQualifier read dslYesNoEntry.UIProcessForm into a ModelElement named formResource. They then look up that element's serializer through directory.GetSerializer on its domain class id and ask it for the qualified name or the moniker qualifier. The code works, but the name is misleading. FormResource is a real domain class in this designer with its own serializer, so a reader could think the entry's parent is a resource rather than the form. The sibling serializers for DateTimeEntry, SelectEntry and the others are getting the same kind of renaming, and I want this one to read the same way.

I'll call it parentForm. It says the element is the owning form and is the parent in the moniker path. Just "parent" would lose the fact that it is a form, and "uiProcessForm" would only repeat the property name. The fix is a rename only, applied to every use in both methods. The null check, the cast to ModelElement, the calls into the parent serializer and the empty-qualifier fallback stay exactly as they are. No new test is needed. The existing serialization round-trip tests for YesNoEntry monikers, with and without an owning form, should still pass unchanged, and that confirms behaviour is the same.